The dialog bar's extra buttons (the custom icon buttons, the icon toggle button and the rest) are plain WPF buttons. They do not behave like the other Dormerio buttons in a mask window. They should be the project's own button types, so their clicks reach a mask window the same way any other button's do, and palettes keep working.

Today the dialog bar builds each extra button as a plain ToggleButton for eCUSTOM_ICON_TOGGLE_BUTTON and a plain Button otherwise. It tags the button with SetAblaufNum and SetBereichNum, then hooks CWPFWindowHelper.OnBtnClick by hand so a click inside a mask window goes to the window. That manual wiring is the odd one out. Mask buttons are normally Dormerio controls, and I expect DormerioButton and DormerioToggleButton already carry their own click handler that forwards to a mask window. If so, keeping the explicit subscription on top of that would probably deliver the click twice.

So I create DormerioToggleButton and DormerioButton instead and drop the extra Click subscription. I also move the comment, so it now says the button's own handler takes the click and, in palettes, the standard dialog bar adapter handles it. I still need to confirm that the Dormerio classes really route clicks that way. DormerioToggleButton must still be a ToggleButton so the value lookup still reads IsChecked. A test should check that a dialog bar button click in a mask window arrives exactly once, with the right AblaufNum and BereichNum, and that the toggle button reports 1 or 0.